Asking a Device for its "Services" or "Outgoings" property throws a null-reference error when no equipment is attached. Callers should get Nothing in that case, like an unset property, so that code running without equipment keeps working and doesn't crash.

GetProperty handles "SERVICES" and "OUTGOINGS" by calling m_Equipment.GetData(sName, "").Packet. If m_Equipment is Nothing, that call throws before the lookup in m_Properties is ever reached. "CONFIGURATION" and "BRANDING" just return their fields, which may be Nothing, and other names come back as Nothing when TryGetValue finds no entry. So only these two cases crash when no equipment is present. The smallest fix is the null-conditional call m_Equipment?.GetData(...).Packet. It short-circuits the whole chain, Packet included, so the result is Nothing with no equipment. I'd rather do that than fall through to m_Properties, because a value set under "Services" would then silently stand in for account data. I'll also update the doc comment to say it returns Nothing without equipment.

Callers that read these properties probably need checking, since they may assume a packet comes back. The translation global elsewhere becoming an empty instance rather than Nothing fits the same aim of not crashing when the host supplies nothing. A test should build a Device without equipment and assert that GetProperty returns Nothing for "Services" and "outgoings", in any case. It should also assert that with equipment the packet still comes back.